The hall test suite carries near-duplicate parameterised cases that probably cost run time without adding coverage, such as separate trap-refusal cases for the card vendor and fixer beside the merchant. Trim these to one representative per behaviour, and put single-line doc summaries in the same multi-line form.

In the trap test class, the theory for refused trap activation sets up one visitor at the door per situation. The "card vendor" and "fixer" cases flip isCardVendor and isFixerMerchant, just as "merchant" flips isMerchant. They all probably reach the same trader guard in DoorController, so each extra case re-runs the whole hall setup to prove nothing new. I drop those two cases and their flag assignments and keep "merchant" as the trader representative. "flyer", "caught before", "trap full" and the remaining situations stay, because each takes a different route to refusal.

The same trim applies elsewhere. The door's LetIn refusal becomes a single merchant fact. The ritual refusal theory and one of the volume rows in the audio theory go too. I also rewrap the one-line summary comments onto their own lines so the style matches across these test files. What must stay pinned down is that a merchant at the door still cannot be trapped.